The XML host integration has fallen out of step with the shared domain model. The enum members it uses have been renamed: audiogram curve types now carry their full "Threshold" and "Level" names, and there is a patient type for patients that come from an XML host file. The audiogram's creation date property now takes a plain date-time rather than an offset value. As things stand, the host does not build against the updated model. It should build again. Patients it loads should be identified as XML-sourced rather than anonymous, and a save call that passes no save types should default to an in-office save.

Right now the loader builds in-situ air-conduction, conventional LDL and in-situ LDL curves with AudiogramCurveType.InSituAirConduction, LoudnessDiscomfort and InSituLoudnessDiscomfort. The shared model names these InSituAirConductionThreshold, LoudnessDiscomfortLevel and InSituLoudnessDiscomfortLevel now, so every one of those constructions fails to compile. The fix is to move to the new names with the same meaning: each curve still goes to SetInSituACCurve, SetConventionalLDLCurve or SetInSituLDLCurve as before. I can't just alias the old names inside this file, because the model is the single source of truth for these enums.

The audiogram's CreationDate now wants a DateTime, but the parsed value is a DateTimeOffset, and on a failed parse it falls back to DateTimeOffset.MinValue. Taking .DateTime from it gives the clock time without the offset. Calling UtcDateTime or LocalDateTime would shift the time, and I don't want to change what the parsed value means, so .DateTime is the right choice. There is one edge case to confirm: DateTimeOffset.MinValue.DateTime should turn into DateTime.MinValue without throwing. Anything that compares or shows the date may lose offset information, and that probably needs a look where the date gets written back.

The patient-reading code currently forces PatientType.Anonymous and says so in its comment. With a Xml member now available, the honest label is Xml, and the comment should match. PatientNumber is still written on save and not read back, so that part of the comment stays. Anything that branched on Anonymous for these patients, whether UI or save logic, probably needs checking in the wider project.

The Save defaults for leftHostSaveType and rightHostSaveType change from None to InOffice. Callers that leave them out will now record an in-office save instead of none, so I should check whether any caller relied on the None default. HostSaveType.None appears here only as a default value; whether the enum still has that member is something I still need to confirm in the model. Tests should check these things: a loaded patient has type Xml; the three curves have the renamed types; a valid creation date keeps its clock time; an unparseable date becomes DateTime.MinValue; and Save with no save types passes InOffice for both sides.